The console publish path builds its API address from the selected server subdomain through a member that no longer fits the reworked subdomain model, now that the cloud models are moving out of the API kit. Publishing from the console should still find the central API address as before.

When no Publisher.CentralApiUrl is set, this code falls back to the API address of controller.MadCloudModel.SelectedServerSubdomain, read through its Api member. The subdomain model is being reorganised alongside the move of the model namespaces from CloudApiKit to CloudKit. Other callers are switching to ApiPath and PortalPath, for example the client's Initialize path and the analytics portal link. This fallback has to follow them, or it stops compiling or reads the wrong value. I only swap the member name. The precedence stays the same: the explicit CentralApiUrl wins when it is not empty, and the string.IsNullOrEmpty guard right after it still catches a missing address.

One edge case stays as it is. If SelectedServerSubdomain is null, this line still dereferences it, and unlike the client code it uses no null-conditional. I leave that alone here. Probably any remaining uses of Api elsewhere need a look. A test should pin down two things: with CentralApiUrl empty, apiUrl equals the selected subdomain's ApiPath, and with it set, CentralApiUrl wins.